The generated model endpoints misbehave when several models answer with the same response type. Every message model, for example, returns a MessageViewModel, so listing, fetching by id or deleting through one message route can end up served by another model's handler and return the wrong rows. Validation failures also come back as a single joined sentence rather than one message per error, which makes it hard for clients to show them next to the right fields. Each route should act on its own model, and validation errors should arrive as separate messages in the usual service response.

Right now ModelController<TModel, TCreate, TUpdate, TResponse> sends every action through Answer. Answer checks the model's permission attribute and wraps any exception in ServiceResponse.Failure. For a ValidationException, the catch block joins all ErrorMessage values with spaces into one new Exception, so the client sees one string. The queries and the delete command, though, are keyed only by the response type. When two models share TResponse, the mediator has no way to tell which model's handler is meant, and nothing in the request says which route was called. That is the cause of the wrong results.

My fix is to record the requested model on the HttpContext at the start of Answer, calling RequestedModel.Set(HttpContext, typeof(TModel)) inside the try. A dispatching handler is then registered only for response types that more than one generated model uses. It reads that value and builds that model's concrete handler. If no model was recorded, it throws a clear error. I prefer this to widening the request types to carry TModel. That would touch every query, command and handler, while this keeps the current handlers and only adds a dispatcher in the ambiguous cases. Startup has to call the registration with the models from GeneratedControllerFeatureProvider after AddApplicationLayer, so the dispatcher is added after the ordinary handlers and should be the one the container resolves. IHttpContextAccessor is already registered there. Create and Update name the model type, so they are probably not ambiguous and do not need the dispatcher.

For validation, I build the ServiceResponse directly in the catch block: Succeeded set to false and Messages holding one entry per error. Every other exception still goes through ServiceResponse.Failure. I am also dropping [ApiController] from the generic controller. As I understand it, that attribute turns invalid model state into its own automatic 400 response, which would bypass the ServiceResponse shape that Answer produces. The catch is that without it, complex parameters no longer default to the body, so Create, Update, DeleteRange and UpsertRange each need an explicit [FromBody]. The Get with PaginationRequest already uses [FromQuery]. I am also switching the lambdas from .AsTask() to async lambdas that await the service call. That way Answer does not depend on the exact awaitable type each service method returns, and the two branches of the paginated Get no longer have to agree on one task expression.

GeneratedControllerRouteConvention currently clears the controller's selectors and adds a single new one. That throws away whatever metadata and constraints the framework had already placed on the existing selector. I will set AttributeRouteModel on each existing selector instead. One case to check: a controller with no selectors at all would then get no route. I expect the framework to always create at least one, but it is worth confirming on a generated controller.

Some other pieces go along with this. The create handler's owner assignment moves to reflection on an OwnerId property, and startup needs the data directory created before the database opens. Both belong to the same effort to get these routes working end to end.

Tests should pin down the following. Two message models that share MessageViewModel should each return only their own rows from GET all, from paginated GET and from GET by id, and DELETE should remove from the right table. Calling a shared query with no model recorded should fail with the explanatory message. A create request with several invalid fields should return Succeeded false with one Messages entry per error. The body-bound actions should still bind JSON payloads now that [ApiController] is gone. Generated routes should still resolve under the attribute's Route.